The pivotal events from the expansions have no tests. Each one should be checked when it is drawn as the last card of the terror deck. The test should confirm that its text is shown and its effect is applied: threat changes, forced discards down to a hand size, the human-shield and change-of-plans states, removal of 1-cost cards, and removal of major and minor demands. It should also confirm that the final conversation then starts with buying available. Separately, the existing "releases 1 hostage" terror case needs to dismiss the card-removed notice the game shows, so that the test runs through to the end.

Today the terror tests start a game through `Start`, which runs a fixed chain of clicks. That chain goes from StartButton and PlayArkayneButton through the privacy, villain-introduction and special-rules dialogs, then picks no tutorial. Pivotal events belong to expansion content. When an expansion is owned, the game first asks which expansions to use, and that dialog is not in the current chain. So no test can reach a pivotal event at all. I want `Start` to take an optional `expansions` flag. When it is set, the chain clicks ExpansionsOKButton at that step. Otherwise it issues a harmless `look`, so the command list keeps the same shape and every existing caller stays unchanged through the default value.

To get into an expansion game, the harness constructor takes a setup action. I use it to set the PlayerPrefs entries named by `Purchaser.expansion3` and `Purchaser.expansion4` to 1 before the game starts, so expansions 3 and 4 count as owned. That is simpler than driving any purchase flow from the console, and it only touches test state.

Pivotal events have to be the last red card. So the new theory empties the terror deck with `DeleteAllCards` and then uses the existing `EndConversationDrawing` helper with `DeckCard.CardType.PivotalEvent` to put the chosen event there and draw it. This reuses the path the other terror cases already use, rather than building a second way to stage a draw. After the draw I check that ShowTerrorCardText contains the expected message. For event 4 the expected message is empty, so that case only checks that the dialog appears.

Each event needs its own follow-up commands. Event 1 raises a dice-change notice. Events 2 and 5 force discards, done by dragging one or two hand cards to PlayArea. Event 7 shows two card-removed notices and event 8 shows one. Those commands, followed by a tap and a look, run as one `;`-separated string. After that the test checks a set of things. The threat counter value is checked, and only event 1 differs from 4. The terror deck count must be 0. BuyConversationCardsButton must be pressable, which shows the final conversation has begun. The hand size must be 6, or 5 after event 2 and 4 after event 5. The `humanShield` flag must be true only for event 3, and `changeOfPlans` only for event 4. The market's `oneCostCards` deck must be empty only for event 7, and `majorDemandDeck` must be empty only for event 8. Checking the negative side for every id matters as much as the positive side, because it catches an event whose effect leaks into the others.

Edge cases to watch: two expansions are enabled together, so the expansion dialog's default selection must include the pivotal events. The `look` placeholder must not disturb the dialog order in the non-expansion path. The hand counts depend on what the opening hand holds, so they pin the current deal exactly.

The existing terror case for id 8 ("The abductor releases 1 hostage.") probably stops on a card-removed notice that the game shows after the release. Its command string needs `click CardRemovedNotifyOkButton` after the terror dialog, so that the counters for held and escaped hostages are read once the flow has settled. No game code changes with this. The new cases describe behaviour that should already be there, and any failure points to a real defect in that event.